The test suite repeats the same literal 4×4 translation matrices and the same hand-built triangle geometry in several places. The FileTests model builder spells out a sixteen-float array to move the pipe and builds a three-point triangle inline. NodeTests writes its own move matrix the same way. This noise makes the tests harder to read and easy to get wrong. I want these shared fixtures written once and reused across test classes, with no change to what the tests check.

The model builder in FileTests sets the pipe's node matrix from a literal sixteen-element array whose only meaningful values are the translation, 10, 0, 0, in slots 12 to 14. It then builds a triangle by declaring a local `pts` array of three `float3` points and calling `CreateTriangles(3, pts, null, null, 3, new ushort[] { 0, 1, 2 })`. NodeTests has the same pattern in its own form: a literal move matrix with translation 5, 6, 7 that it appends to a scale. The problem is duplication and clutter. There is no behavioural bug.

I'll add two small `internal static` helpers on FileTests, next to the existing `Temp` helper. `Move(x, y, z)` returns the identity-plus-translation array in the same column layout the literal used, with the translation in slots 12 to 14. `Triangle()` wraps the `CreateTriangles` call with the same three points and indices. Making them `internal static` on FileTests, rather than a separate helpers class, follows the convention `Temp` already sets. It also keeps them reachable from other test classes in the assembly, so NodeTests can call `FileTests.Move(5, 6, 7)` in place of its own literal.

The layout has to match exactly. The NodeTests assertion expects translation at indices 12 to 14 after appending to a scale-of-2 matrix. If `Move` put translation anywhere else, that expectation would break, so the existing assertions already pin the helper down. `Triangle()` creates a fresh geometry on each call, and the caller still owns it, just as before. No new tests are needed, because the existing FileTests and NodeTests exercise both helpers unchanged.